The word-frequency form does not compile. The tab-separated export loop and the counting loop both stop the build, so the tool cannot run at all. Please make the code build under the project's compiler settings. Exported files and counted frequencies must come out exactly as they are meant to.

The counting loop indexes the table directly, as in `dt(j)(1)` and `dt(dt.Rows.Count - 1)(0)`. A VB `DataTable` has no default property, so these expressions do not compile. The intent is clearly to reach the row that was just added, or the row at `j`, so I'll go through `dt.Rows(...)`. The new-word row is found as `Rows.Count - 1` right after `dt.Rows.Add()`, and that stays correct because the added row is always the last one. The increment still goes through `Val` on the existing cell, so the arithmetic is unchanged.

In the export loop, `For Each val In Row.ItemArray` has no declared type. VB is case-insensitive, so under the project's settings the untyped `val` probably gets confused with the `Val` function or fails type inference. I'll declare it as `Object`, which is the element type of `ItemArray`. I'm not renaming it because that isn't needed. A test should count a small text with repeated words and check that each word's count is correct. It should also check that the exported file has a tab-separated header followed by one line per word.